The talents window's skill bar assumes exactly five skill slots, while the talent logic has its own limit on active skills. If that limit changes, the bar and the logic disagree. The bar should always follow the talent system's skill limit.

Right now CreateSkillBar allocates the skillbar and skillRects arrays with a literal 5 and loops five times, looking up "Skill Slot " + i through UIParser. UpdateSkillBar also loops five times while it walks the result of talentLogic.GetActiveTalents(). The number lives in several places and is separate from TalentLogic.maxSkills, which is the real limit. I'll size both arrays and both loops from TalentLogic.maxSkills so there is one source of truth. I considered sizing from the length of the active-talents array, but the slots are created before any talents exist, so the fixed cap is the right driver.

There are edge cases. The UI layout must define a "Skill Slot N" element for every index below maxSkills, or GetElement will fail during creation. I still need to check how the rest of UpdateSkillBar indexes activeTalents when fewer talents are active than there are slots. A test should check that the number of slots built equals maxSkills and that the update loop covers the same range.